Many test classes each carry their own private copy of the same recursive helper that walks a form's controls at any depth, and some also copy a private-field reader. Keep one shared copy that every test, including non-test helper classes, can use.

Right now SuiviAnalysesTests declares a private static Tous that flattens a control tree with SelectMany. The top-level Dialogues class in the same file, which closes the save dialog from a timer, declares its own identical private copy. The same one-liner is repeated in several other test classes derived from DossierEssai, and a few of them also repeat Champ<T>, a reflection read of a private field. I want a single definition of each in DossierEssai. Champ<T> can be protected because only subclasses use it. Tous has to be internal static, because Dialogues does not derive from DossierEssai and will call DossierEssai.Tous explicitly.

In this file, SuiviAnalysesTests then picks up the inherited Tous with no other change, and Clique and Table keep working. Champ<T> in the base class uses NonPublic | Instance on the runtime type. That means it finds only fields declared by that class itself, not private fields of a base class. I should check that every caller still reads a field of that kind. Some classes declare their own Champ overloads that take a Control and a label, and I still need to confirm those still resolve to the intended overload. The existing tests passing unchanged is the check.